The service's domain exception is being renamed to RsaException, but the sections model (SezioniDb) and the other data models still throw the old EvrerenException type. Every business error these models raise must reach callers as RsaException, with the same message texts and error codes as today. This covers deleted or changed records, missing required fields, duplicate codes, and deletes blocked because other data still uses the record. If any model keeps throwing the old type, error handling and API responses will no longer agree across the project.

In the sections model, each business failure is raised as FacileWebapi.EvrerenException. The constructor takes a static message and a matching error code from that class. On update or rewrite, the code searches the stored row with the lock flag set. If the row is gone, it throws with DeletedMsg and DeletedErr. If recOrig.sez_last_update differs from the caller's sez_last_update, it throws with ModifiedMsg and ModifiedErr. A blank sez_desc on the write paths produces CampoObbligatorioMsg with the code and ": desc" appended. A duplicate-key failure detected by FacileWebapi.DbUtils.IsDupKeyErr becomes DuplicateMsg with the code appended. Any other database error is rethrown as it is. On delete, a series of COUNT(*) queries checks the tables that reference the section, and any count above zero throws CancelMsg with CancelErr. The final reload helper throws the Deleted pair when the section can no longer be found.

The need is a rename, not a behaviour change. The exception class now goes by RsaException, so every throw site has to construct that type and read its constants from it. This file uses the fully qualified FacileWebapi. form, and I keep that form so the namespace resolution stays the same as before. The other models I am touching, such as the nations, picking, article-description and article-taxon models, use the unqualified name. There I only swap the identifier and keep each file's own style.

I could keep the old name alive as a subclass, or add a using alias in each file, and avoid touching dozens of lines. That would leave two names for one concept, and catch blocks written against one name would behave unevenly depending on which one a model throws. A plain, complete rename across the models is mechanical, easy to review, and leaves one type for callers to handle. So I change every construction and every constant reference and leave the surrounding logic alone.

The edge cases are about keeping things identical. The message texts and error codes come from the same constant names, so the text and numbers callers see should not move, provided the renamed class kept those members unchanged. That still needs a check. The concatenated suffixes, the interpolated section code and the ": desc" tag must come through exactly as before. The duplicate-key branch must still rethrow non-duplicate errors untouched. The sixteen delete guards must each still compare Convert.ToInt64 of the scalar against zero.

Beyond the models, anything that catches or inspects the exception probably needs the same rename: controllers, exception filters, middleware that maps error codes to HTTP responses, and existing tests. That still needs a look across the project. The class definition itself has to carry the new name, or every file here stops compiling. I also want a project-wide search for the old name once I am done, so that no stray reference is left behind.

A test should pin down that each path throws RsaException with the expected error code. That means updating a missing section (DeletedErr), updating with a stale sez_last_update (ModifiedErr), and inserting with a blank description (CampoObbligatorioErr and the code in the message). It also means inserting an existing code (DuplicateErr), and deleting a section that is still referenced by at least one of the checked tables (CancelErr). A further case should confirm that a non-duplicate database error still comes out as the original exception rather than being wrapped.